The market panel's rows sometimes fail to fill in. The stock rows on several pages (the token shop, bird food, diamond exchange and recovery lists), the charge cards' first-purchase and extra-reward labels, and the token shop's diamond rows look up the price icon and count, or a label, under a child object. When that child or its contents are inactive, the lookup finds nothing, the row breaks with an error, and the price or label is left stale. Rows should fill correctly whatever their earlier visibility, with no errors logged, so that every market page can be opened and pressed.

In each row-filling routine the code takes the price container, child 5 of the row (child 3 in the token shop's diamond rows). It calls GetComponentInChildren<Image>() and GetComponentInChildren<Text>() on that container to set the cost sprite and the count. Only after that does it call SetActive(stock.price.num > 0) on the container and toggle the free sign next to it. The charge card code is similar. It sets the first-purchase label on firstSignImg and the extra-reward label on extraObj through GetComponentInChildren<Text>() on objects whose active state may have been switched off.

The parameterless GetComponentInChildren skips inactive objects. If the container itself is inactive, it returns null. Rows are reused when a list is refilled. A row that once showed a free stock (price num of 0 or less) has its price container deactivated. On the next fill, before the SetActive call turns it back on, the lookup returns null, and the .text or sprite assignment throws. The same happens if an icon or count node under the container is inactive, whether in the prefab or through other code. The row is then left half filled and an error is logged. I think this is the likely cause of the broken rows on the secondary pages. It probably also explains the charge page's built-in list misbehaving when the card labels sit under hidden nodes.

Moving the SetActive calls above the lookups is one fix the code suggests. It would only cover the case where the container itself is inactive, though, and not inactive descendants. It would also show the container before its contents are set. Caching the Image and Text references per row would work as well, but that means adding state to every row type for little gain. Passing includeInactive as true to each of these GetComponentInChildren calls is the narrowest fix. The lookup then finds the component whatever its active state, and the existing SetActive calls still decide what is shown. I am applying it to every lookup of the same pattern in this panel: the three stock-row fills at child 5, the token shop row at child 3, and the two charge card labels. I am leaving them all consistent rather than fixing only the path I can reproduce.

Edge cases follow from the flag. GetComponentInChildren checks the object itself first, so if a container ever carries its own Image or Text, that one wins, just as it did before. The flag does not change which component is picked among active ones. It only adds inactive ones to the search, so if a container holds more than one Image or Text, the first in hierarchy order is still used. I should check that no hidden decorative Image or Text sits ahead of the real icon or count in any of these containers. With the flag set, such a node would now be picked up. Free stock still gets its sprite and text written into a container that then stays hidden, which is harmless.

The panel's test scaffolding needs to build these other pages with real rows. That means a stock row with its name, stock line, item, price icon and count, and a free sign, plus a buy sheet with its picker and confirm buttons. Tests can then drive them. The charge test should also clear the SKU list, so that the built-in list is rendered, and check its cards.

A test should open each page and press its first row. It should confirm that nothing is bought without the required currency, and that the buy sheet appears only when the price is held. Above all, it should assert that no new errors are logged across these fills. Reopening a page so that rows are refilled would pin down the reuse case.